When the device manager creates the stored devices at startup and one of them uses a protocol whose plugin is not installed, every stored device after it is silently skipped. The failure is only logged, so cameras that are correctly configured simply never show up. I want a device with a missing plugin to be logged and skipped on its own, while every other stored device is still created as usual. One bad or unsupported entry should not take out the rest of the installation's devices.

The loop that turns stored device configurations into devices skips the "-1" template. For every other entry it parses the Protocol value, calls LoadProtocol, creates the device through Reflection.CreateInstance, and adds it with AddDeviceToList. When a protocol plugin is missing, LoadProtocol returns null and reading assembly.AssemblyQualifiedName throws. The existing comment says this exception ends the whole loop, so every later configuration is abandoned and the error is only logged further out.

I could add a null check on the returned type. Other steps can also throw for a single entry, though: Enum.Parse on an odd Protocol string, or the constructor inside CreateInstance. So I am wrapping the per-entry body in a try/catch. The catch logs the exception with IonLogger under TraceModule.Devices and moves on to the next configuration. That keeps the logging behaviour and makes each device independent of the others. The template check stays outside the try, so the template is still never turned into a device. I am updating the comment to say that the loop now continues.

The test has to reproduce the ordering problem. In the agent I register a DeviceManagerService. Inside a TransactionScope I store two configurations: first a PSIA device (id 150), which probably has no plugin in the test environment, then a Generic camera (id 151) on 127.0.0.1, port 1. I then fire System/BoardStarted with BoardId 0 and IsNew true. Creation happens in response to that event, so the test polls DeviceList up to 100 times, 100 ms apart, and returns whether device 151 exists. A Fact in the test class asserts this is true. The agent file needs a using for System.Transactions.